When several add-ons in one application group are installed, updated or removed concurrently, the local plugin records can lose entries or keep stale versions. This happens because overlapping operations overwrite each other's changes to the group's data file. Every operation's result must be kept, so the recorded state matches what is actually on disk.

Each public method of LocalPluginRepository reads the whole group file, changes the list in memory, and then rewrites the file. Nothing stops two calls from overlapping. If two adds for the same group start together, both read the same list, each appends its own plugin, and the later write drops the other one. An update and a remove racing each other lose work the same way. The simplest fix is a single SemaphoreSlim(1, 1) held across every public method, GetAsync included, so no read sees a half-written file. A lock per group would allow more parallelism, but these operations are rare and small, so one lock is enough. The private helpers must not take the lock themselves, because a SemaphoreSlim is not reentrant and the public methods call them while already holding it.

The test should start ten adds in the same group together, then run updates on the even-numbered plugins and removes on the odd ones. It should check that exactly the even plugins remain, and that every remaining record is at version 1.2.